The wizards now create their projects through the project service interface rather than the old wizard host. The project creator and the solution wizard still only offer the wizard host, so wizards cannot run against them. They should work as the project service, and creating a project should accept the options type the configuration resolver now expects.

Today ProjectCreatorBase implements IWizardHost, and SolutionWizard lists IWizardHost again among its interfaces. ProjectWizardBase.DoRunWizardOrThrowException now talks to IProjectService, so both classes have to declare that interface instead. The class already has public methods that do the work: AddSolutionConfiguration, CopyFilesToProject and SaveSolution. I don't want to rename them, because other callers probably use them. So I make ProjectCreatorBase partial and put explicit IProjectService implementations in a separate file, each forwarding to the matching method. The link between the service's names and these methods is unclear (IsValid is what copies the files), so each forwarder gets a comment saying what it does.

CreateProject needs its parameter type changed from ProjectOptions to MSBuildSystemOptions. It passes its options straight to ConfigurationResolver.CreateProject, which now takes that type. Every caller of CreateProject needs a look so it builds and passes the new type. While I'm there, I should also check the order of the arguments handed to the resolver. Its parameters are named directory, projectName and vsDirectory, while the call passes projectName, projectPath and projectLocation. A test should run a wizard through the service and check three things: the solution configuration gets added, the files get copied, and the solution gets saved. It should also create projects both with and without options.